The table layout code for DOCX rendering cannot be built together with the rest of the layout code. It declares its part of Module1 inside a DocxDroid namespace, while the other parts of Module1 (drawing, line measuring, paragraph layout) live in the global namespace. It also pulls in WPF, OleDb and several Open XML namespaces that it does not use. The table code should compile as one class with the other parts, without those desktop and database dependencies. Table rendering should behave exactly as it does now.

This file holds the table part of the partial class Module1, wrapped in namespace DocxDroid. The new layout files declare internal partial class Module1 with no namespace. C# joins partial declarations only when they share a namespace, so right now these are two separate classes. Calls across them, such as la, ly, lp, ub or the paragraph layout entry point, would not resolve. The usings for System.Windows, System.Windows.Media, System.Windows.Controls and System.Data.OleDb tie the file to WPF and OleDb, which a rendering engine built on RasterDrawing should not need, and the MCE, PIC2010 and B2013 aliases name Open XML namespaces it does not use.

My fix is to drop the namespace wrapper so the table code joins the global Module1, rather than wrapping every new file in DocxDroid. The new files are already written without a namespace, and moving one file costs less than moving several. I still need to check that nothing else in the project refers to DocxDroid.Module1 by its qualified name. I also need to check that no type from the dropped usings, such as a WPF Color or Point, is still used in this file. While I'm in the file, I'll give the opaque helper ky a descriptive name, CopyParagraphProperties. It resets docxPrgPr to docxPrgPrDefault after a nested table and during load or object collection. Its definition and any other callers elsewhere need the same rename.

To test this, the project should build with all the Module1 parts together. A document with a nested table should render the same as before. That means paragraph and run properties come back to their defaults after the inner table, so text that follows does not pick up formatting from the table.